The code is cluttered with redundant casts. There are `as GameObject` and `(GameObject)` casts on Instantiate calls whose argument is already a GameObject, and int casts on values that are already the right type. The casts add noise and hide what the code does. They should be cleaned up across the UI wrappers without changing behaviour.

In ChangeHeadWrapper, AddHeadItem and AddHeroHeadItem clone their templates with `Instantiate(HeadItemObj) as GameObject` and `Instantiate(HeroHeadItemObj) as GameObject`. The `as GameObject` is only needed if Instantiate returns Object, and Unity's generic overload already returns the argument's type. That assumes HeadItemObj and HeroHeadItemObj are declared as GameObject, which I still need to confirm. If one of them were declared as Object, dropping the cast would stop the code compiling rather than change how it runs, so the build will flag any field I get wrong.

The same pattern appears across many wrappers, including CastleFrameWrapper, BuyDiamondFrameWrapper and LootListFrameWrapper. I'll sweep them all in one pass so the style stays consistent. BuyDiamondFrameWrapper also has int and float casts. Dropping `(int)` on the `GetDataSys` argument is only valid if an overload takes `DataSysID`. Dropping `(int)` on `chargeCount` assumes the field is already an int. I need to check both. No runtime behaviour should change, so a clean compile plus a quick look at the lists these methods fill is enough to check it.